In a multi-page booking flow, going back to an earlier page and making a different choice does not work. The flow should continue from the page the user went back to, not from the step the chain last reached. For example, a different specialization picked after going back should then lead to that specialization's doctor and schedule.

Today Scenario.Complete advances a single shared counter with ++_current and runs that step. Picking clinic, specialization and doctor moves _current to the schedule step. If the user goes back twice to the specialization page and picks again, Complete still increments from the last position. That either runs a step beyond the schedule or runs nothing, instead of the doctor-selection step. The cause is that every page of the scenario shares one mutable position. I could try to rewind _current whenever a page closes, but that ties the position to navigation events. Instead, each step should get a scenario fixed at its own index. I'll add a private At(step) that returns a MemberwiseClone with _current set, and pass it into the step. Pages shown by that step then complete relative to their own step.

The clones share the token, the steps and, through the shallow copy, probably the value store, so cancellation and shared values should carry over. I still need to check that values and child-scenario parents behave correctly when held by copies. The class summary needs rewording to describe the new rule. A test in the navigation tests should walk clinic, Терапевт and Сидоров to the schedule, go back twice, pick Кардиолог and Кузнецов, and assert that the schedule shows Кузнецов.